The card-table lobby poll fetches every game kind on every tick, which puts needless load on the portal. The table games should stay fresh on each poll, while the full set of kinds is fetched at most about once a minute.

Right now GameLobbyRefresh only offers RunAsync. It loads whatever kinds it is handed concurrently and reports each result or failure while current() holds. Nothing in it decides which kinds a poll needs, so the lobby view hands it every kind each time. I want that choice to be a pure helper next to RunAsync: Cycle(kinds, ref last, now). Taking the clock as a parameter and the last deep time by ref keeps it testable without timers, and the view keeps the timestamp in a field. A deep cycle returns every kind and sets last to now. A quick cycle returns the first three kinds plus "texas". The comparison is now − last ≤ 60 seconds, so exactly sixty seconds still counts as quick. A default last makes the very first poll deep. If texas were ever among the first three kinds it would appear twice, so the ordering probably needs a check.

The view then fetches the returned kinds one after another. It starts the leaderboards only on deep cycles, and it skips a poll while another is still running. The file's header comment also needs a line about Cycle. A test should pin down three things: the first call is deep, returns every kind and sets last to start. A call at 45 seconds yields exactly zhajinhua, showhand, tenhalf, texas and is not deep. A call at 61 seconds is deep and moves last forward.